The engine's event subscription members in the RendaVan interop layer all take a parameter named A_1. The names cover add_Help, remove_Help, add_ModuleStateChange and remove_ModuleStateChange on the engine class, and the same accessors on the event interfaces and event providers. The name says nothing, so IntelliSense, generated docs and anyone reading the event-provider code have to guess what the argument is. The parameter should carry a meaningful name, such as the handler being subscribed or unsubscribed. The rename must be consistent everywhere the accessor is declared or implemented, and it must change no behavior.

Right now the engine class declares its event accessors as virtual extern InternalCall methods. There are eight of them, for the D and I variants of the Help and ModuleStateChange handler delegates, and each takes a single parameter called A_1. The DEngineEvents_Event and IEngineEvents_Event interfaces use that same name, as do the DDocumentEvents_Event interface and the EventProvider classes. In the providers, add_Help and its siblings create a sink, call Advise on the connection point, store A_1 in the sink's delegate field and keep the sink in m_aEventSinkHelpers. The remove accessors walk that list and compare each sink's delegate to A_1 with Equals before removing and unadvising it. The name A_1 carries no meaning, and that is all that is wrong here. The logic itself is fine.

The accessor's argument is the delegate being subscribed or unsubscribed, so I'm calling it handler. I want the name applied uniformly across the engine class, the event interfaces and the providers. A partial rename would leave the interface and its implementation using different names, which confuses readers and named-argument callers. The DEngineEvents_EventProvider constructor also takes an object called A_1, and it casts that straight to UCOMIConnectionPointContainer. Calling it handler would be wrong, so it gets connectionPointContainer instead. I'm not restructuring the providers. That means no switch to C# event syntax and no change to the locking or the RemoveAt-then-Unadvise order. This stays a pure rename.

Parameter names aren't part of the signature for overriding or interface implementation, so binary compatibility holds. Positional callers compile the same. A caller that passes A_1: by name would break. That seems unlikely for accessors like these, but the rest of the project still needs a search for it. The DDocumentEvents provider and any other generated event providers probably need the same treatment so the whole interop layer reads alike. Comments in the providers that mention A_1 need checking too.

Since nothing behavioral changes, the existing subscription tests should pass unchanged. A useful check is to add the same handler twice and confirm that one remove detaches only one subscription, because each add makes its own sink. Another is to confirm that removing a handler never touches sinks created for the other event, which leave their delegate field null. A reflection-based test could also assert the parameter name on the interface accessors, so it doesn't drift back.